On a vehicle's Activities › Add activity › Finance application, choosing <Add New...> in the customer section's referral list does not work as it does on a quote. The new referral method never becomes the finance application's referral method. On the quote form, the same action opens the lookup dialog and the sale ends up pointing at the newly named method. The finance application should behave the same way, so that staff can record a new referral source while filling in the application. A regression test should cover the finance application path alongside the existing quote one.

The finance application form, PassengerFinanceAppForm, hosts the same customer view as the quote form. That view includes PassengerQuoteBasics, whose referral combo raises a command when <Add New...> is chosen. The form decides what to do with a raised command by comparing it against the constants in its ResourceStrings class. For this job it compares CommandAddNewProductExtra, which today holds the form's own literal, "CommandAddNewProductExtra". The customer view never raises that name, so the comparison never matches. The new method is therefore never handed to the finance application.

The fix is to point that constant at the name the hosted view actually raises, Welvorio.Utilities.Common.Constants.ViewCommands.LookupExternalAddLookupCommand. This fits the pattern the ResourceStrings summary already describes: each command is either the form's own name or the name a hosted view raises for the same job. The quote form evidently already matches the view's name, since its test expects the new method. I could special-case the referral combo inside the form, but matching the shared command keeps one path. It is unclear why the constant carries a product-extra name, so I'll leave it as it is. I'll also update the summary so it mentions the customer list's referral list and the finance and insurance views. Other places that rely on the old literal still need a look.

For the test, I'll lift the quote test's dialog-driving block into an AddNewReferral(form, name) helper and reuse it in both tests. The new test creates a FinanceApp sale with BFTrade.CreateSale and opens the form. It then re-reads the sale from CurrentDataObject, because the form may work on its own copy. After adding the referral through EditLookupExternalDialog with a unique name, it asserts that SelectLookupExternal on the sale's ReferralMethodId returns that name.